On the firmware debugger page, the "install update" toolbar button does not react when the check for updates finds a new firmware. The toolbar only refreshes when the current firmware version loads. If an update turns up afterwards, the button stays out of date until the user leaves the page and comes back. Separately, every firmware page ever opened keeps listening to the toolbar list that all pages share, even after the user has left it. The toolbar should follow the available version as it changes, and pages that are closed should stop reacting to the shared list.

Today the FirmwarePage constructor attaches an anonymous handler to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged and never detaches it. That list is a singleton shared by every page, so each FirmwarePage instance stays subscribed for the life of the app. Because the handler can't be removed, each instance is probably kept alive too, and every instance still runs its IsVisible check and possibly its own clear-and-refill. The ViewModel.PropertyChanged handler only rebuilds the header commands when "Firmware1CurrentVersion" changes, so a change to "Firmware1AvailableVersion" never updates ToolbarInstallUpdate.

I'll keep the lambda in a field typed NotifyCollectionChangedEventHandler, built once in the constructor. OnAppearing attaches it and OnDisappearing detaches it. Order matters here. In OnAppearing I attach before adding ToolbarCheckForUpdate, so that Add already reaches this page's handler and copies the list into its toolbar. In OnDisappearing I detach after both Remove calls, so the removals still pass through the handler while IsVisible decides whether to act. Detaching in a finalizer or relying on the IsVisible check alone would leave the subscription and the leak in place. I'll also widen the PropertyChanged condition to include "Firmware1AvailableVersion", and it keeps the existing UI-thread dispatch. The view model forwards available-version notifications from a property-name switch whose case appears to use the wrong name. I'm renaming it to "FirmwareUpdateAvailable", but I still need to confirm that this is the name the model raises.

A test should open the page, leave it, and open it again, then check that one change to the shared list reaches only the visible page's handler. It should also check that the toolbar holds each button only once. A second test should raise Firmware1AvailableVersion after the page has loaded and confirm that the toolbar rebuilds with the install button in its proper state.